Since `Cute.Toolbox` became a static class instead of a namespace, every file that opens it with a plain `using Cute.Toolbox;` fails to compile. Calls into its members, such as `SavedataManager` in the translation-notice and language-switch code, no longer resolve. The project needs to build again without any change in runtime behaviour.

A plain using directive only accepts a namespace, so every file that imports `Cute.Toolbox` that way now errors. Swapping each one for `using static Cute.Toolbox;` brings the nested types and members back into scope under their bare names. Most files need nothing more, and that keeps the edit mechanical across the many places that import it. I prefer this to moving the types back into a namespace, because the type now exists as a class.

In `NtDataTranslateManager` and `SwitchLanguage`, bare `SavedataManager` is risky. Both files also import `Cute` and `Wizard`, and another `SavedataManager` may be reachable through those, which could make the call ambiguous or bind to the wrong type. So I qualify those calls as `Toolbox.SavedataManager`, which resolves through `using Cute;`. The keys and defaults stay the same: `FIRST_LOOK`, "LANG_SETTING", "LANG_SOUND_SETTING", and the Jpn default. A clean compile is the main check, plus a quick test that the notice and language settings still read and write.